The fillet target and its related enums read poorly and the names have drifted from what they mean. The target fields still carry old type-prefix naming. The id field is named as if it always holds an edge, though a target's object type may not be an edge. The cross-section, law-blending and failure-stage values also use names that say little. Please give these clearer names throughout the fillet code, including the saved-file reader and writer. Filleting results, edge removal, the stage-based failure check and existing fillet files must all behave exactly as before.

Today a fillet target exposes m_lObjectType, m_lEdgeID, m_lVertexID, m_vSelectionPoint, m_dStartLaw and m_dEndLaw. This file reads them when it removes or looks up an edge, builds a new target from a picked edge, turns a target into an IwEdge through GetEdgeFromID, drops the pick point onto the edge curve, builds the law interval from the start and end values, and draws the law control points. The cross-section test compares against FilletCrossSectionType.Arc, and the radius-blend test compares against FilletLawBlending.LinearBlendRadii. The failure check compares errorInfo.m_eStage with a constant, IwFilletErrorInfo.STAGE3, that lives on the error-info class.

Nothing here is broken in behaviour. The trouble is naming. m_lEdgeID implies the id is always an edge, yet the object type field exists to say what kind of object the target is. The type prefixes (l, v, d) add noise. "Arc" doesn't set the exact arc apart from ApproxArc as clearly as it could. "LinearBlendRadii" describes one mechanism rather than the intent, which is interpolating between the radii. A stage held as a bare constant on the error class hides what that stage actually does. So I'm renaming the fields to m_objectType, m_edgeOrFaceID, m_vertexID, m_selectionPoint, m_startLaw and m_endLaw. I'm also using CircularArc, InterpolateRadii, and an IwFilletStageType enum value GlobalMerge in place of STAGE3.

I'm doing a straight rename rather than keeping the old names as forwarding properties. Aliases would leave two spellings in circulation. One place needs the member to stay a plain field: edges.FindElement(pEdge, out pT.m_edgeOrFaceID) passes it as an out argument, and a property can't be passed that way.

The parts that need care are ordinals and ordering. The stage check has the comment "stage 4 or beyond" and uses a strict greater-than. GlobalMerge therefore has to sit where STAGE3 sat, and m_eStage has to be of the new enum type so the comparison still orders the same way. Otherwise failures would be caught one stage early or late. The saved-file reader casts an integer straight to FilletObjectType, so the numeric values of the object-type enum must not move. The same goes for the cross-section and blending enums if they are stored as numbers, which still needs checking. The writer keeps its "EDGEID=" and "VTXID=" labels, so the file text stays the same even though the field names change. Old files should load unchanged.

Other places have to move together. The target class definition changes. So do the split and copy code that matches targets against lCheckEdge, the debug writer, and the file reader. The enum declarations change, as does wherever IwFilletErrorInfo sets its stage. The variable-radius solver takes its law interval from the edge rather than from the target, so it needs no such treatment; anything else that builds law intervals from the target probably does, and any remaining use of the old names will show up as compile errors. The 99999999 sentinel and the edge-only branches stay as they are. This change only renames; it doesn't add face handling.

Tests should pin down behaviour, not names. Saving fillet sets and reading them back should reproduce the same object types, ids, pick points and law intervals. A variable-radius fillet with two parameters under interpolated blending should still build a linear law over [m_startLaw, m_endLaw]. Removing and looking up an edge should still find the matching target. A failure reported at the stage after GlobalMerge should still stop the retry loop, and one at GlobalMerge itself should not.